Several test files each open a UI window the same way: they create a PanelPrefabLoader, set its panel path, send it OnEnterUI, then look up the component under its uiRoot. The copies have drifted apart. I want one shared way for tests to enter a window, so every test checks the result the same way.

Right now LobbyWindowTests has a private generic Enter<T> that builds a PanelPrefabLoader on a new GameObject. It sets panelResPath to typeof(T).Name, sends "OnEnterUI" the way the host would, and returns Assert.Single of the T components under uiRoot. WorldMatchShopTests repeats this inline with literal strings, and UserCardChatTests also indexes [0] instead of asserting a single match. I will move the helper into the static TestClient class beside PumpUntil and LoginAs. That needs `using UnityEngine` and `using Xunit` there.

Using the type name as the panel path fits every current caller: BuyPropUI, BuyInGamePropPanelScr, ChatUI and the lobby windows all load from paths named after their types. A window whose prefab path differs from its type name would need a variant that takes the path. The chat test will now fail if the prefab holds two ChatUI components. That is stricter than before, and probably what it meant to check anyway. The existing tests that switch to the helper are the check.